The HTTP receiver misbehaves in several ways. A caller can hang for good when no response for its request ever arrives. One orphaned response at the front of the outbound queue blocks every other caller. Basic authentication is only enforced when SSL is enabled. A binary-mode receiver fails when the response message is empty. Response bodies can be cut off because the stream is closed before the write finishes. The receiver should reliably answer or time out each request, enforce authentication whenever it is configured, and always send complete responses.

In the request handler the whole credential and certificate block sits under `if (Setting.UseSsl)`. So when Authentication is configured on a plain HTTP receiver, the credentials are never checked at all. That is not what anyone configuring it expects. I want the block entered when either UseSsl or Authentication is set. The client certificate part only makes sense over SSL, so it moves under its own `Setting.UseSsl && Setting.RequireClientCertificate` guard. The credentials check inside stays as it is.

The write paths have a real bug. Every response is written with `output.WriteAsync(...)`, the returned task is thrown away, and `output.Close()` is called straight after. The close can race the pending write, and any exception from the write is lost. The HttpListener paths use `context.Response.OutputStream`, so I switch them to the synchronous `Write`. The paths that write to `context.Response.Body` are probably on a host where synchronous IO may not be allowed, so there I block on the task with `GetAwaiter().GetResult()` rather than calling `Write`. Making the whole handler async would be cleaner. But these methods are synchronous today and their callers would have to change, so blocking is the smaller change. In binary mode, `Convert.FromBase64String(myMessage.ResponseMessage)` throws on a null response. Falling back to an empty string gives an empty body, which matches how the non-binary path treats an empty message.

`WaitForOutboundMessage` ignores the result of `Monitor.Wait(syncLockOutbound, timeout)` and then calls itself again with the full timeout. If the response never comes, the caller waits forever, and every unrelated pulse restarts the clock. I now check the boolean. A false return means the wait ran out, so I throw a `TimeoutException` naming the receiver. On a true return I recurse with whatever is left, using `Environment.TickCount` differences and clamping with `Math.Max(0, ...)`. The subtraction stays correct across TickCount wraparound because it is plain int arithmetic. When the remainder reaches zero, the next `Monitor.Wait` returns false unless a pulse is already pending, so the timeout is reached instead of looping. Callers that did not expect an exception here still need a look, to make sure a timeout turns into a proper HTTP error for that request.

The lookup in `GetOutboundMessage` only peeks at the head of `OutboundMessageQueue`. If the head belongs to a request whose caller already gave up, it stays there, and no other id can ever match. I walk the queue once, counting down from its current `Count`. Each item is dequeued and either returned or put back at the tail, so items that do not match keep their relative order only if none matches. I chose this over swapping the queue for a dictionary because the queue is probably used elsewhere, and the rotation keeps its type and the existing lock. A response for a timed-out caller still stays in the queue until something else removes it. That leak is worth noting, but it is out of scope here.

Alongside this, the receiver's `FunctionGetNext` has to answer a dequeued item when processing errors. Otherwise the waiting HTTP caller sits out the full timeout. It skips items that carry an ErrorMessage, because those requests were already answered. The `MessageEncoding` getters in the settings classes also start returning an assigned or named encoding instead of always `Helpers.GetEncoding(true)`. That affects how the non-binary response text is encoded.

Tests should pin down several behaviours. A request with no response throws `TimeoutException` after roughly the timeout instead of hanging. Two queued responses in reverse order are both delivered to the right callers. A binary receiver with a null response sends an empty body. A non-SSL receiver with Authentication set rejects a request without valid credentials. A response body larger than a trivial buffer arrives complete.